The serialization glue in these IKVM-style types names its parameters with single letters such as j and k. That makes the implicit Serializable conversion and the deserialization constructor harder to read. They should use descriptive names, matching the rest of the codebase, with no change in behavior.

In AmppType, the implicit operator to Serializable takes the instance as j. It builds a default Serializable in k, stores j in its __ref field and returns it. The protected deserialization constructor takes SerializationInfo j and StreamingContext k and only forwards them to the base constructor, which does the field restoring. Nothing is wrong functionally. The problem is the letter names: in a constructor, j and k say nothing about which argument is the info and which is the context.

I'll rename them to value and result in the operator, and to info and context in the constructor. Those are the names .NET uses for ISerializable, and the sibling types I'm touching in the same sweep use the same scheme. The parameters are positional, and C# callers of a conversion operator have no way to pass them by name, so only a derived constructor that names j or k in its base call could break. Nothing needs a new test. An existing round trip through the Serializable conversion and the serialization constructor should still pass unchanged.